In the psychrometric-chart preview for the unit-type air conditioner form (frmMPrn4), the temp-file path passed to gDispPreviewOrPDF comes from an unqualified GetPVTTempFile call. The same applies to the double-coil form. It is ambiguous which report module's temp file is meant. Each form should plainly use its own module's temp file so previews and PDFs show the right chart output.

Right now both branches of the GBL_OldStyle check in frmMPrn4 call gDispPreviewOrPDF with a bare GetPVTTempFile(). The two branches differ only in the title string. A bare name like that resolves through whatever modules the compiler finds in scope. Another form does the same thing with a bare GetPVTTempFile. So the name probably exists in more than one module, MPrn4 and MPrn11 at least. That means the call is either ambiguous or could quietly bind to the wrong module's temp file. MPrn4_ExecPrint writes its output there, and this form must read that same file back.

The narrowest fix is to qualify the call as MPrn4.GetPVTTempFile() in both branches, and as MPrn11.GetPVTTempFile in the double-coil form. I won't rename or merge the helpers, and I won't touch PceRptSts, PVTPrintStatus or the titles. I still need a look at the other print forms for the same unqualified pattern. A test should run both the old-style and new-style previews and check that the file handed over is MPrn4's temp file.